The meal list screen still declares its five permissions (preview, management, create, edit, delete) through the old per-feature flag enum cast to int and the reception permission type enum. Other dictionary screens are being moved onto a shared permission resource and module identifier. The meal list should follow, so that its permissions are identified the same way as the meal edit screen and its sibling screens. The permission names shown to users must not change.

MealListViewModel currently carries PreviewPermission, ManagementPermission, CreatePermission, UpdatePermission and DeletePermission attributes. Each one takes an int cast of a PermissionFlagEnum member (MealPreview, MealManagement, MealCreate, MealEdit, MealDelete), then PermissionTypeEnum.ReceptionPermission, then typeof(ViewModelRes) with a resource key. The same migration is going across the dictionary view models. MealEditViewModel, the nationality list and edit models, and the diet and extra service lists all move to P2PermissionResource members plus PermissionModule.Reception. Diet and extra service get there from an older arithmetic scheme of SecurityOptions plus SecurityOptionValues. If the meal list stays on the flag enum, it will resolve its permissions differently from the meal edit screen that it opens.

I will replace each identifier with the P2PermissionResource member whose name matches the existing resource key, for example PermissionPreviewMeal and PermissionManagementMeal. The module becomes PermissionModule.Reception. typeof(ViewModelRes) and the display key strings stay as they are, so labels are unaffected. I am not building a new numeric mapping per class, because keying off the resource name keeps list and edit in step by construction. One thing still needs a look: whether the attribute constructors accept these types, and whether a using for the new namespace is needed. A test should check that the meal list and meal edit models report identical create, edit, preview and delete identifiers. It should also check that the list model additionally reports the management one, under the reception module.